Several commands open the wrong dialog for the project they run in. In a ground project of the LIQCA analysis type, the initial stress, joint element, viscous boundary and GNP result import commands still open the FLIP editors. The surface flux command opens the FLIP editor in every module, not only ground projects. The property table opens the same table even in the dynamic module. Each command, with its tag and menu entry unchanged, should open the dialog that fits the current module and analysis type, so users edit and import data in the form their solver expects.

Today each of these cases in the tag dispatcher builds one fixed class. INITIALSTRESS always makes an InitialStress. SURFACEFLUX always makes FLIPSurfcaeFlux. JOINTELEMENT always makes CreateJointFlip. VISCOUSBOUNDARYELEMENT always makes CreateViscousBoundary. IMPORTGNP always makes ResultFileImport. PROPERTYTABLE always makes FPropTable. The code then sets the form's Name to the tag, places it with SetInitPos, and calls Show or ShowDialog. Nothing looks at the project, so a LIQCA ground project and a SoliFluk or dynamic project all get the FLIP or generic editor. That is the whole cause: the choice of dialog ignores the module and type.

The fix I want leaves the tags, and so the menus and callers, untouched, and chooses the class at the moment it is built. The dispatcher probably already has the current module and type available as `module` and `type`, so each case can use a conditional. For a ground module (MAL_INF_USE_PROJ_MOD_GRD) with type MAL_INF_USE_PROJ_TYP_3LIQCA, the four affected commands open their LIQCA counterparts. Surface flux keeps the FLIP form for ground projects and opens the general surface flux form elsewhere. The property table opens the equivalent-linear table when the module equals gdbAdapter.D_PGM_MODULE_TYPE._DYNAMIC. I still need to check that the dynamic module value taken from that enum matches the number the dispatcher holds in `module`. That comparison uses a different enum from the other cases.

I prefer this to adding separate tags per module or a lookup table of constructors. New tags would mean touching every menu definition and anything that calls the dispatcher by tag, for a choice that belongs at the point of construction. The rest of each case uses only members of the shared base classes: Name, SetInitPos, Show and ShowDialog. So I can type the local as LFormBase or SFormBase, with a cast on the first branch so C# can find a common type for the conditional. The rest of each case stays as it is.

For the modeless cases the `form == null` check still works. The form is named by its tag whatever its class, so a second click finds the open window rather than making another. A window opened before the project changes module would be reused as the old class. That is probably rare, but worth keeping in mind. Ground projects that are not LIQCA must keep their FLIP forms exactly as before. Surface flux deliberately tests only the module, not the type, so LIQCA ground projects still get the FLIP surface flux editor. That should be checked as intended rather than assumed.

Other pieces must exist with the same base classes: the LIQCA forms for initial stress, joints, viscous boundaries and result import, the general surface flux form, and the equivalent-linear property table. Each needs a parameterless constructor and the same placement behaviour. The ground-material dialog now follows the same pattern, switching to its SoliFluk page when the module is SoliFluk, so dialogs decide by module in a consistent way.

Tests should open each of these commands by tag under each relevant module and type and check which concrete form appears. That covers a LIQCA ground project, a non-LIQCA ground project, a non-ground project for surface flux, and the dynamic module for the property table. They should also check that a second open of a modeless command reuses the window named after the tag.